On the peripheral operation screen (F5), the stored state records for the pump and the solenoid valve are swapped. The record logs button 2, the solenoid valve, as the pump and button 3, the pump, as the valve. Anything that reads or displays that stored history therefore shows the wrong device. Each state should be recorded under the device it belongs to.

Right now the form builds each StorageData from StateArray in index order: pv, then elements 0, 1, 2 and 3. The constructor's third parameter is the pump and its fourth is the valve. The existing comment even says button 2 goes in as Pump and button 3 as Valve. That is wrong, because button 2 drives the solenoid valve and button 3 drives the pump. So every record in lstStorageData has those two fields crossed.

I could rename or reorder the buttons, or change the constructor's parameter order. Either would ripple into the UI or into other callers of StorageData. The smallest correct fix is to pass StateArray[3] third and StateArray[2] fourth, and to rewrite the comment to give the real mapping. Elements 0 and 1 keep their positions. A test should press button 2 alone, then button 3 alone, and check that the stored record's valve and pump fields each reflect only the intended button. Other readers of StorageData probably need a look, in case any of them compensated for the swap.